The clan tests reach into GUI controllers through ClanSteps helpers (Call, Field) to invoke private handlers and read private fields. That reflection plumbing is not clan-specific. GUI poking should live in a general-purpose test helper that any feature's tests can use, so clan step helpers only cover clan behaviour.

Today this laboratory test opens the LaboratoryWindow, switches to the economy tab, and then uses ClanSteps.Call to invoke the private OnPackTap handler with "storage" before fetching the LaboratoryPerkWindow. Other clan tests do the same kind of thing with ClanSteps.Call and ClanSteps.Field on TopDialog, ClanDialog's search content, ClanWarUnitsDialog and more. None of that is about clans. It is generic reflection over GUI objects that happens to sit in the clan steps class. I'm moving those callers to a GuiSteps helper in Rambo.Tests.Gui. Click invokes a handler by name with its arguments, and Get reads a typed private field. Naming them after what the test means (a tap, a read) reads better than Call/Field.

Here the change is one line plus the Rambo.Tests.Gui using. The arguments stay as they are: the laboratory instance, "OnPackTap" and "storage". Click has to pass arguments through the same way Call did, including a null argument, since the hero-select test calls "OnHero" with 7 and null. The surrounding tests should behave exactly as before. Whether ClanSteps.Call and Field can be dropped afterwards still needs a look at any remaining callers.